When the opponent leaves a turn-based world match, the player should win by forfeit. The result popup should show over the match with the opponent marked "out", the player should get 50 coins, and their PvP win count should go up by one. This must hold for every match in a session, not only the first. Today nothing checks a second forfeit in the same game, so leftover state from one match could break the next without anyone noticing. Players would then lose rewards they earned.

The test harness in Program rebuilds the menu from scene pieces. It currently leaves the PvP result popup inside the main menu. In the real scene that popup sits beside the menu, because it has to show over the match. Once a match starts, mainPanel goes inactive. Any popup still under it can never be active in the hierarchy, so a test could never see the result screen. I will detach pvpResultUI from its parent in the harness to match the scene. I will also assert activeInHierarchy rather than activeSelf, so the test catches this kind of misplacement.

For the scenario, I am writing one test that plays two matches in a loop, rather than two separate tests. GPGSManager and SaveData are singletons, and state carried from one match into the next is exactly the risk. Before the loop I reset the save data and set PVP_TICKET to "2". Each match probably costs a ticket, so the second entry needs one left.

Between matches the test goes back through onSelectPvpButton and onSelectTurnbase. In each match I move GPGS to READY_GAME, mark both the receive and send steps done, run the engine briefly, and check that the main panel is hidden. Then I call disconnectEnemy. The test should pin down several things: the result popup is visible, and enemyResult shows "ui_pvp_text_out". Coins should equal the starting count plus 50 times the match number, and PVP_WIN_COUNT should equal the match number. That proves the reward builds up rather than resetting or being skipped. After returning home, Engine.errors must be empty. Whether any game code must change for the second forfeit to pass still needs a look.